The temperature-input placement code for this Intel IT86XX board family picks each board's layout by switching on raw decimal casts such as (MotherboardGroupIdentification)1879180295. Nobody can tell which board group a case means, and it is hard to check that the layout switch and CheckSupport cover the same groups, which the comments require. I want every board group in these switches written as a readable, named enum member whose name shows the group's ID. Which boards are supported and which temperature layout each one gets must stay exactly as they are today.

Today the layout method switches on this.HealthNumber and sorts seventeen board groups into four layouts. One layout has four IT8689 entries and skips index 3. One uses only the IT8689 chip and labels its sixth input System 2. The last two add IT8695 inputs after the IT8689 ones, labelled PCIEX4 or PCIEX8. CheckSupport has its own switch that sets bResult to true for the same seventeen values. Every one of those values is written as a decimal integer cast to MotherboardGroupIdentification. The comments already warn that the two switches must list the same values. With ten-digit decimals, though, that check means comparing numbers digit by digit.

The decimals only make sense in hexadecimal. 1879180295 is 0x70020407, and 1896220939 is 0x7106090B. In hex the bytes of the group ID can be read, and that is how the groups are told apart. So I am replacing each cast with a member named after its hex value, for example MGID_70020407, MGID_7008090B and MGID_730A090B. I could add a comment next to each decimal or switch to hex literals with casts. Either would still leave a bare number in every case label, and the other placement managers would each carry their own copy. A named member gives one definition per group. The same naming is being used in the sibling placement files (MGID_2308090B, MGID_5008090A and others) and in the dispatcher that picks Intel200Series, Intel390Series, IntelX299Series or IntelA1XSeries management. That keeps the whole set consistent.

This has to be a pure renaming. Every case label must compile to the same constant as before, or a board silently loses support or gets the wrong layout. I will convert each of the seventeen values to hex by hand and check that the member it maps to has exactly that value. I still need to confirm that MotherboardGroupIdentification declares every one of these members with the matching value. If any is missing or off, it has to be fixed in the enum first. The pairs that differ only in the last byte, MGID_710A090A and MGID_710A090B, need extra care. They both belong to the PCIEX8 group, and a typo there is easy to miss.

Everything else stays as it is. The order of the calls inside each case block stays the same, because the IT8689 builder clears the list and must run before the IT8695 append. The grouping of boards into layouts stays the same. The CheckSupport list stays in ascending order. Hex order matches numeric order for these fixed-width values, so the renamed CheckSupport list reads as sorted. In the layout switch, MGID_72050607 sits at the end of its group just as 1912931847 did. A supported value that had no case would give an empty list, and that behaviour does not change either.

Nothing outside these switches should need editing for this file. The enum members and the other placement managers are being converted alongside it, and any remaining raw casts elsewhere in the project probably deserve the same treatment.

A test should pin down that each of the seventeen former literals, cast to the enum, equals the named member used now. It should also check that CheckSupport returns true for all of them and false for a neighbouring unlisted value. For one representative of each of the four groups, the test should assert the resulting placement list: its length, its indexes (including the skipped index 3 and the IT8695 entries at 6 to 8) and the PCIEX4 versus PCIEX8 labelling.